A conjoint simulation scenario cannot hold its willingness-to-pay configuration or the choice of segmentation analysis method. Those choices are lost with the scenario and do not follow it when it is cloned. The scenario should carry both, starting from sensible defaults. A copied scenario should keep them too, without sharing mutable state with the original, so that WTP runs and segment analysis can be reproduced from a saved scenario.

The scenario class keeps every reference member non-null, as its constructor comment says. It sets each member in the constructor and copies each one in Clone: the dictionaries through Copy, ReportObjectives through Copy. The WTP run needs a product index, reference levels, competitive-set and bootstrap counts, an extrapolation strategy and binary-search limits, and the scenario has nowhere to keep them. It also has no slot for which segmentation analysis method applies. I will add a WtpSettings property of the new settings type and a SegmentationAnalysisMethod property. That needs usings for the Segmentation and Conjoint.Core namespaces.

To keep the non-null invariant, the constructor creates a default settings object and sets the method to ConstantSum. Clone calls WtpSettings.Clone() rather than copying the reference. The settings hold a mutable CustomReferenceLevels dictionary, and a shared instance would let edits to a cloned scenario leak back into the original. The enum is a value, so assigning it is enough. Scenarios saved before this change probably deserialize without these elements; I should check whether the serializer keeps the constructor defaults in that case. A test should confirm that a fresh scenario has non-null defaults, and that a clone keeps the method and has an independent reference-level dictionary.